PageItemGenerator still calls Protocol(), UidNode() and CallContext() as methods on NodeContext, but the shared context now exposes these values as properties. Until the calls are updated, the menu-style resolution does not build against it. Its behaviour should stay exactly as it is.

PageItemGenerator resolves the menu style for a Window request. It skips the member check for HART by testing whether context.Protocol() is a HartProtocol. In containsNonMenuMember it reads the Members children through ConfigurationSynchronousWrapper.TryGetChildren, passing context.UidNode() cast to IConfigurationNode and context.CallContext(). NodeContext now exposes Protocol, UidNode and CallContext as properties, so these method-call forms need to be updated. The fix is to drop the parentheses. I keep the IConfigurationNode cast and the AttributeKeyword.Members argument. The HART shortcut stays, and a failed read still returns false, so a Window item whose members cannot be read keeps being treated as having only menu members.

MenuStyleGenerator, ReferenceXmlBuilder and ChartUidGenerator go through the same accessor update. Any remaining callers of the old method forms probably need a search across the project. A test should pin down three things. A HART context leaves a Window as a Window. A non-HART Window with a non-menu member takes the containsNonMenuMember path. A failed TryGetChildren yields false.